The app writes its extracted resource files and works out save-file names using hard-coded backslashes. Outside Windows, for example in the new test setup, those paths come out wrong. Path handling should follow the platform's directory separator so extraction and the save dialog work everywhere.

Today the resource extractor builds its target as jqm_zc.apppath + "\\" + filename. The save-dialog handler finds where the file name starts with LastIndexOf("\\") on sfd.FileName and then searches for "." from that position. On a system whose separator is "/", the first path is one odd file name instead of a file inside apppath. In the second, LastIndexOf returns -1 and the name extraction breaks. The new tests point apppath at a temp directory built with Path.Combine, so these concatenations need to agree with it.

For the write I'll use Path.Combine(jqm_zc.apppath, filename). It also copes with apppath already ending in a separator. For the name split, LastIndexOf(Path.DirectorySeparatorChar) keeps the existing index arithmetic as it is. If a Windows path ever used "/", that would still not match, though the dialog probably returns native separators. Path.GetFileNameWithoutExtension would be cleaner, but it would change the substring logic that follows. Other hard-coded "\\" joins in the project still need a look. A test should check that the extracted file lands inside a temporary apppath.